Saving a POS user whose password is blank or only whitespace should fail with an error instead of storing a useless password. The user-service test should also check that a stored password survives a save-and-load round trip through the normal user-loading code, not by decrypting the raw column.

Right now the test saves owner "Ann" and then reads the Password column straight from the users table, decrypting it with Crypto.DecryptText. That ties the test to how the password is stored rather than to what the application gets back. A sturdier check builds a Users object from the same db and config, calls LoadSingleRow with Ann's UserID (taken from GetAllUsers), and expects User.Password to be "secret". This still needs the loading path to decrypt, so the round trip is what gets tested. I still need to confirm that Users exposes the decrypted value there.

The gap is blank passwords. SavePOSUser should reject a password made only of whitespace, such as " ", and raise ApplicationException, which callers probably already catch to show a message. I'll make the check trim the value before testing for emptiness, so spaces count as blank. I also need to look at whether SaveUser shares that path. The test should pin down both the exception type and that "Ann" still loads correctly.